During the tutorial's venture step (step 3), the first venture can be fought through to its result, but the outcome never reaches the server. While the tutorial is running, the finish-venture report is skipped. The clear is not recorded, no gold is granted, and the step cannot complete the way the other steps do. The tutorial's first fight should count as a real venture: the clear and its rewards should be saved, and closing the result should take the player back to the main page, where the step ends and tells the server.

In VenturePack, the finish path sets m_bFinished, cancels the pending CheckFinish invoke, and calls DropMng.SendFinishVenture only if NewTutorialMng.bRunning is false. During the venture tutorial bRunning is true, so the server is never told that the first venture ended. Whatever the result screen and the step's end-of-step logic expect from that reply never arrives. The guard is probably left over from when the tutorial fight was meant to be a throwaway demo. Now that the tutorial fight is the player's real first venture, the guard is simply wrong.

I could keep the guard and have the tutorial manager send its own finish report. That would duplicate the arguments (pack id, win flag, mode, dead and deadBoss counts), which only VenturePack holds at this point, and it would risk the two reports drifting apart. Dropping the condition is the smallest change, and the fight then behaves exactly as it does outside the tutorial. I still need to check that nothing else in the tutorial path assumes the report is suppressed. For example, the result panel must still show its tutorial button rather than the normal flow.

For coverage, I want a test in TutorialStepsTests that runs the whole step. It sets up the state after gear is added, sets Player.Tutorial to 3 with step 2 already recorded, puts the hero on floor 4, empties Clears, and remembers the starting gold. It then logs in and starts TUTORIAL_STEP.VENTURE. It taps TT0 on the VentureTutorialObject overlay and waits for PanelVentureEx. It taps TT1, checks that PanelVentureInfoObject exists, and taps TT2 to start the fight. It waits for PanelResultEx with m_TutorialBtn active, which can take far longer than the default frame budget, so that wait gets 60 * 300 frames. Then it asserts that a clear with Id 1 and Mode 0 exists and that gold went up. Finally it sends OnTutorial and asserts that TutorialSteps gains 3, that Player.Tutorial becomes 4, and that the overlay is gone.

Two helpers make this practical. A long wait that just returns false is useless to debug, so I want a Wait helper that throws with a diagnostic line: whether the battle top panel and the result panel exist, Time.timeScale, GAME_TYPE, whether loading UI is up, the tutorial step, bRunning, and the last 4000 characters of the game log. Tap also needs care. Some overlay buttons only set a target and leave functionName empty, while their prefabs expect TouchN. So Tap fills in "Touch" + n when the name is empty and calls UIButtonMessage.OnClick directly.

Edge cases: the result panel may appear before its tutorial button is activated, so the wait condition checks both. Closing the result has to return to the main page before the step ends, which is why I poll for TutorialSteps to contain 3 rather than asserting right away.